The grip-drawing code for chart selections still refers to label-area and label-option members by unclear names that no longer match the rest of the chart library, which is moving to readable member names. This file needs to follow those names so the project builds again and the rotated-label and box-grip logic can be read and maintained. Grip behaviour should stay as it is.

When the active grip's selection is a LabelArea with a target, the current code reads the rotation angle from the target's member oiy. If the angle is not 0, 90 or -90, it gets the rotated corner points by calling m_a with DragBounds, draws the rotated grips and returns early. Those names say nothing about what they hold. Other files in the library are switching similar fields to descriptive names (Points, X1, Y2, Z1, PlotBounds, ErrorBars, Root, Depth), and this file has to use the new member names. The angle is now read through LineCount and the points through OffsetPoints. LineCount is an odd name for a value used as an angle, so I need to check that the renamed member really returns the label's rotation. If it does not, the rotated-grip branch will quietly take the wrong path.

The box-grip check has the same kind of change. When no point is selected, a parent box gets grips only if the label option is not the hidden/none value. The compared member becomes LabelOption.None, probably because the enum itself is being renamed elsewhere. I need to confirm that None means what Hide meant, or parent boxes with hidden labels would start getting grips. A test should cover both cases. First, a label rotated at something like 45 degrees should still get rotated grips, and one at exactly 0, 90 or -90 should get axis-aligned grips. Second, with no point selected, a parent box with hidden labels should get no grips, while childless boxes and the box matching a selected point should.